Searching solutions with no realm given returns solutions from every realm, as if the realm did not matter. A solution belongs to a realm, so the search should return only solutions in the realm passed, with the name still optional.

Today SearchEntities builds a FindSolutions predicate in which each criterion is skipped when its argument is null. A null name rightly means "any name". A null realm, though, silently widens the search to all realms. Any caller that forgets the realm, or passes one that is unset, gets matches from other realms. The new-solution input model is gaining a Required attribute on Realm (as well as on SolutionName and UserName), so a realm should always be supplied there. I will make the realm part of the predicate always apply, with the same case-insensitive string.Equals, and change the summary to say so.

One edge case: string.Equals with two nulls is true, so a null realm now matches only solutions that themselves have no realm. It no longer matches everything. I still need to check the other callers of SearchEntities for any that pass null on purpose to mean "all realms". A test should pin down three things: a search in realm A leaves out a same-named solution in realm B; a null name with a realm returns every solution in that realm; and a null realm no longer returns solutions that have a realm.